When a player leaves the daily giveaway tally and lands on the title screen, the music should carry on with the giveaway's main-menu track and not cut out or restart. Today the giveaway test does not check this, so a regression would pass unnoticed.

The giveaway test clicks "TallyExit" and asserts that level 1 loads. It checks nothing about audio. The giveaway holds its own m_mainMenuMusic clip, and the title is meant to keep playing that same track across the scene change. I want the test to prove it. I grab the clip reference before the click, because the giveaway object may be gone once the title loads. After the level check I step the engine a few frames so the title's music setup can run. Then I ask the MusicService, through ServiceLocator, whether that exact clip is playing.

I check the clip by identity through IsPlaying and avoid matching on a name, so a different track with a similar name cannot pass. The rest of the test stays as it is: the ChangeSceneNoLoading to TITLE and its level assertion. Five frames is probably enough, but if the title starts its music later the wait may need adjusting.